Something in the app needs information about the trading account, such as its token-authorized details. It asks for this through an `ITradingAccountInfoRepository` contract, but nothing in the container provides that contract. Resolving it fails. The account info should be available under that contract from the component that already holds it.

`OrderRepository` is a single-instance export registered only as `IOrderRepository`. It authorizes the account with its token, reads its orders, and follows execution events, so it already holds what the trading-account-info consumers need. I could write a separate class for `ITradingAccountInfoRepository`. That class would have to repeat the authorization and the execution-event subscription, or wrap `OrderRepository`, and it could drift from it.

Instead I have `OrderRepository` implement `ITradingAccountInfoRepository` and add that type to the same `Export(InstanceKind.Single, ...)` attribute. Both contracts then probably resolve to one main-thread instance, and its `ReadyStatusProviderBase` readiness covers both. The `ServerDateTimeRepository` elsewhere exports two interfaces from one class in the same way. The interface members still need to be implemented in the class body, so I need to check what the interface declares. A test should resolve both contracts, assert they return the same instance, and check that the account info is filled once the repository is ready.